Several paths in the WPF installer wizard are broken or missing. If the core asks to show a warning message or set a banner for the progress page, the call throws instead of doing anything. An installer built only for removal starts the normal install flow instead of offering the removal alone. The customer-experience choice is never asked, so the core never learns it. Registration-only mode does not behave as its own comment says. An install aborted after an error loses that error before the completion page. All of these should work as intended.

The controller's startup branches on the core's mode. In registration-only mode it sets installWay to InstallType.Register before showing the login page. The comment right above says the opposite: installWay should stay Unknown so that a later login success installs straight away. The comment describes the intended behaviour, so I'll drop the assignment rather than change the comment. There is no branch at all for coreService.IsRemoveInstallator(). A remove-only installer falls through into the trial and install logic. I'll add a branch right after the registration-only one. It goes to ViewPageModify with the core's version, installationCaption and true, which I expect limits that page to removal, and then returns.

The customer-experience question is never asked. pageEula_onInstallClick goes straight to TryValidateBeforeInstall, and pageDestination_installClick does the same after storing the path. I'll have the EULA handler show ViewPageCustomerExperience. Its callback passes the choice to coreService.SetSendInstallInfo and only then runs the validation, so the core has the value before anything starts. The destination handler will call the EULA handler instead of duplicating that chain. Both routes then share one path into validation. If more steps come later, they change in one place. I considered putting the question inside TryValidateBeforeInstall, but that method is about validation and may be called from other places. Asking there could repeat the page or put it in the wrong spot.

SetRiseProcessErrorResult has its condition reversed. It clears processError when the user aborts, so the completion page after an abort no longer knows why the install failed. What should clear the error is choosing Continue, because the install carries on as if nothing happened. Abort should keep the error. I'll flip the comparison to ProcessErrorResult.Continue and rewrite the summary to match.

ShowWarningMessage and SetProcessBanner both throw NotSupportedException, yet the core calls them. For the warning I'll reuse PageMessageViewModelController, the same one the new-version page uses. It gets the message, the url, an empty button text, and either CloseButtonType.Next or CloseButtonType.Exit depending on canContinue. It shows as a front page with a matching escape action, ModalPageEscapeAction.Close or ModalPageEscapeAction.Exit. Closing it hides the front page when the install can continue and closes the wizard otherwise. The escape action and the close button should agree, so Escape never lets the user continue after a fatal warning.

For the banner, the core hands over a System.Drawing Bitmap, and WPF needs an ImageSource. I'll encode the bitmap as PNG into a MemoryStream and build a BitmapFrame from it. The progress page may not exist yet when the banner arrives, so I'll keep the result in a processBanner field. ViewPageProcess copies it into the view model when that page is created. If the page already exists, the setter updates the live view model directly. PageProcessViewModel needs a Banner property that raises change notification, so the page can bind to it. The call site that converts the core's bytes into the Bitmap probably runs off the UI thread. It has to go through the invoker so that building the frame and touching the view model happen on the dispatcher. I'll also check that the page's view actually binds Banner.

For tests, I want to pin down several things. Registration-only mode leaves installWay Unknown. A remove-only installer lands on the modify page. The customer-experience choice reaches SetSendInstallInfo before validation on both the EULA and destination routes. Continue clears the stored error and Abort keeps it. A warning with canContinue true returns to the wizard, and one with false closes it. A banner set before the progress page exists, and one set after, both end up on the page.